The Collector's rocket-burst code is hard to read. In all four places where it fires its eight rockets, the random angle is stored in a variable called `ranenums` and the spawned rockets in an array called `gbs`. Neither name says what it holds, and two of the spots have a stray double semicolon after the random call. Anyone tuning the spread or target math has to work out what these names mean first. The locals should have names that describe their contents, the stray semicolons should go, and gameplay should not change at all.

Collector has four nearly identical blocks that fire a burst of rockets. Each block picks an integer with `UnityEngine.Random.Range(0, 180)`, which gives a whole-degree angle from 0 to 179. It builds eight direction vectors from `i` times that angle and `dir.y`, and normalizes each one. It then instantiates `Bullet_Rocket[0]` one unit below the player, sets the bullet's `Master` to this object, and sets `TargetPos` to the vector plus `Vector2.down` or `Vector2.up`, scaled by 15 and shifted by (-10, -5). Two of the blocks use down and two use up. The logic is fine. The trouble is that `ranenums` and `gbs` hide what they are: one is an angle in degrees and the other holds the rockets that were just spawned.

I'm renaming `ranenums` to `randomAngle` and `gbs` to `rockets` in all four blocks. That matches the existing comment, which already calls the value "the random angle" and the objects "rockets". I'm leaving `vecs` alone. It is short, but next to `rockets` it reads clearly enough as the per-rocket direction vectors. The first and fourth blocks end the `Random.Range` line with `; ;`. That empty statement is harmless, but it looks like a typo, so I'm dropping it while I'm on those lines.

The code invites a bigger step. The four blocks differ only in whether the offset is up or down, so a single helper that takes that vector would remove most of the duplication. I'm holding back on that here. This pass is about naming across several scripts. Other classes get the same kind of change, such as `a` becoming `box` or `laserBox` and `MaxDelay` becoming `NextFireDelay` in Tower. Keeping each edit a pure rename means every hunk can be checked by eye as behaviour-preserving. Pulling out a helper would mix a structural change into that review and make it harder to confirm the up/down choice for each block stays as it is. That can come as a separate step.

Scope is the main thing to watch. Each block declares its own locals inside its own `if`, so renaming them cannot clash with anything else in the class. Still, every use inside the long vector expression has to change consistently, including all four `Mathf.Cos`/`Mathf.Sin` calls. The loop bound must move from `gbs.Length` to `rockets.Length` so it still runs eight times. I also need to make sure no field or outer local in Collector is already named `randomAngle` or `rockets`. Such a name would either be shadowed or, in C#, cause a compile error for conflicting declarations in an enclosing scope. That still needs a look before I rely on it.

Nothing outside these blocks should need to change, because the variables are local and never escape. `Bullet` only sees the values assigned to `Master` and `TargetPos`, and those expressions are the same apart from the names. The comments above the first block don't mention the old names, so they stay accurate.

For verification, a test that seeds Unity's random generator and fires a burst should pin down that exactly eight `Bullet_Rocket[0]` instances appear one unit below the Collector. Each should have its `Master` set to the Collector. Their `TargetPos` values should match what the current code produces for the same seed and `dir`, with the down-offset branches and up-offset branches checked separately. Beyond that, the project compiling cleanly is the main signal that the rename is complete.